The second-chance registration statuses are being reworked. "No registration data at all" now has a single name, NoData, and in-progress stages are named SomeData, NeedDocuments and ConfirmInfo. This page still branches on the old NotRegistered value. It needs to route players with no data to the promo page again.

Today the handler reads TheApp.SecondChanceRegistrationService.SecondChanceStatus, not the injected _secondChanceService. It sends Pending players to the stay-tuned modal and NotRegistered players to AkamaiAuthUXService.ShowSecondChancePromoPage. Every other status goes to the resume screen. The status values are being renamed to NoData, SomeData, NeedDocuments and ConfirmInfo, so the NotRegistered comparison has to become NoData. The doc comment should say NoData too, or it will describe a status that no longer exists. The structure of the branches stays the same. Only the status that leads to the promo page changes its name.

The same rename runs through the MyLottery in-progress handler and the ScanLoseView and ScanNonWinnerView footers. The rest of the code probably still needs a search for the old values. The ordering matters here: because the else branch resumes registration, a missed rename elsewhere could send a no-data player to resume instead of the promo page. A test should pin NoData to the promo page, Pending to the modal, and SomeData, NeedDocuments and ConfirmInfo to the resume screen.